In SoundManager, several PlaySfx overloads copy their arguments into throwaway locals named `parent2` and `loop2` before forwarding them to `PlaySfxInternal`. The names say nothing and make these short wrappers look stranger than they are. Please tidy the PlaySfx(SoundEffect, GameObject, bool) and both PlaySfx2D overloads so they read plainly, with no change in behaviour for any caller.

Right now `PlaySfx(SoundEffect, GameObject, bool)` stores `parent.transform` in a local `parent2` and then passes it on. Both `PlaySfx2D` overloads, one taking a SoundEffect and one an AudioClip, copy `loop` into `loop2` and pass that. The copies do nothing, since neither value is changed between the assignment and the call. I'll pass `parent.transform` and `loop` straight to `PlaySfxInternal`. Everything else in these calls stays as it is: the default position, the null parent for 2D, the 1f and 0f spatial blend values, and the comment saying 0 means fully 2D. I'm not folding the three wrappers into one helper, because they differ only in arguments and that would hide the spatial-blend choice each one makes.

One edge case: a null `parent` still throws when `.transform` is read, just inside the argument list now rather than one line earlier, so that behaviour doesn't change. No other file needs touching, because the signatures stay the same. A test could check that each overload still hands the same transform, blend and loop flag to the source it returns.